The file screen's delete flow in edit mode has no tests. It should be covered end to end: choosing files and confirming removes them from disk, including their matching thumbnails. The list should drop the emptied days, a completion toast should appear, and edit mode should close. Pressing delete with nothing selected should ask the user to pick something and leave them in edit mode. Cancelling the confirmation should change nothing. These tests matter because deleting a user's recordings cannot be undone and is easy to break without noticing.

The existing tests open the file tab through `Open(flavour)`. It creates a data directory with two days of media plus a file whose name no service parses, then opens the file tab. `Open` currently builds its own temp path from a GUID. I want it to use `HostTests.NewDataDir()` like the rest of the suite, so data-directory creation and cleanup probably stay in one place. Nothing else in `Open` needs to change.

For the happy path I extend the fixture with a thumbnail under `main/thumb` named after the 2024-01-05 clip, because deleting a recording should also remove its thumbnail. Then I turn on `mToggleFileEdit`, select the whole `Day5` header and the unparsed `clip.mp4` row under its `0001-01-01` group, press `_DeleteBtn`, and confirm. Afterwards the media folder should hold exactly the two 2024-01-06 files and the thumbnail should be gone. `Days()` should list only 2024-01-06. The toast should show the `file_warning_delete_complete` text, and edit mode should be off.

Pressing the dialog needs care. Several `PIConfirmMessageView` instances may exist in the scene. So I pick the single active one whose `mText` matches the expected localized string, then press `mOK` or `mCancel` and step the engine. Matching on text through `LocalizationConfig.GetStringByName` is stronger than just grabbing any open dialog. It proves the right prompt appeared, and it stays correct if the strings are reworded. For "still in edit mode" I check that the delete button is active and that the edit toggle's `isOn` is true. Neither alone shows the screen really stayed in delete mode.

The second test covers the two non-destructive branches. With nothing selected, pressing delete should hide the delete button while the `file_warning_delete_select_file` prompt is up. Confirming that prompt should return the user to edit mode rather than dropping them out. Then I select `Day5`, press delete, and cancel the `file_warning_delete` dialog. Edit mode must remain, all four media files must still be on disk, and the `Day5` header must still be shown. This pins down that cancel really touches neither the disk nor the list.

The tests use the "usb" flavour only. The delete path is probably the same across flavours, and one flavour keeps the runs short. If deletion differs per location, that needs a look later. I'm not changing production code here. If any of these assertions fail, that points to a real gap in the delete flow, not a test to loosen.